Social login with a Facebook access token needs an explicit entry point on the auth component. Today the test only goes through a generic login helper. Callers that already hold a provider token should be able to log in with it directly, and the gateway should still record the linked social account.

The Facebook test currently calls Host.Login with LoginType.FACEBOOK and a dictionary holding an accessToken. It asserts success, that LoggedInType is "facebook", and that the member's SocialAccount is "facebook:facebook-user-token". I want the test to reach the auth component directly through orange.GetComponent<IAuth>() and call a method that takes the token. That way it exercises the path a real caller with an existing provider token would use, instead of whatever Host.Login wraps. Host.Run already adapts a callback-style call into an OrangeResult, so I reuse it rather than adding another helper.

IAuth needs LoginWithAccessToken(LoginType, datas, callback), and every implementation needs it too. Whether Host.Login still fits other tests needs a look. The test should pin down three things: success, the logged-in type, and the gateway-stored social account built from the provider name and the token. The rename states that this test covers the access-token path specifically.